Opening a grid label's text symbol in the style editor changes the symbol. A label stored with horizontal alignment 'Right' and vertical alignment 'Top' does not show those values in the alignment drop-downs. The editor instead overwrites the stored alignments with whatever item happens to be selected. Merely viewing a label should leave it unchanged. The editor should show the stored alignments as the matching localized items, and users should not get unwanted edits or undo entries.

Right now the editor strips the quotes from currentSymbol.HorizontalAlignment and VerticalAlignment. It then looks for that bare string, such as Right, among the combo box items. The items are localized display strings, so an enum name like Right probably never matches. When there is no match, the code writes the selected item's enum name back into the symbol in single quotes, so opening the symbol rewrites it. Even when a value does match, the combo box is never moved to it, so the stored alignment is not shown either way. My fix is to map the stripped value to an enum with EnumLocalizer.GetEnumValueMatchingKey. When that succeeds, I turn it into its display value with GetDisplayValue before the IndexOf check. In the branch where the item is found, I set SelectedItem to that display value. I keep the fallback overwrite for values that really match no item. It still applies to expressions or unknown names, and those edge cases keep their present behaviour. Horizontal and vertical need the same treatment, each using its own enum type.

The test should build a TextSymbol with 'Right' and 'Top' and assign it to a GridTextSymbolEditor on a grid layer. It should then check two things. Each combo box's SelectedItem should equal the localized display value of the matching enum. The symbol's HorizontalAlignment and VerticalAlignment strings should still be exactly "'Right'" and "'Top'". The HorizontalAlignment and VerticalAlignment enums live in different namespaces, so the test needs an alias or a fully qualified name to stay unambiguous.